The cell-border setup in `Board` names its neighbour checks wrongly. Some flags called `top` actually test the cell to the left, flags called `left` test the cell above, and the second block uses `topright` and `right` for cells that sit below and below-left. The comments name the wrong side as well. The borders render correctly today, but the code is misleading to read and easy to break when someone tunes the sprite choice. The names and comments should match the real directions, and the rendered borders must stay exactly as they are.

In the first border block, `IsBoardPositionValid(row, col - 1)` is stored in a flag named `top`, and `IsBoardPositionValid(row - 1, col)` is stored in one named `left`. Same row with one column back is the left neighbour, and one row up is the top neighbour, so the two names are swapped. The border is added when `left` is false and the comment says "add border left", but the check is really about the cell above. The s1 fallback after `topleft` reads `top`, which is really the left cell. The second block has the same problem: `(row + 1, col - 1)` is named `topright`, `(row + 1, col)` is named `right`, `(row, col - 1)` is named `top`, and `(row - 1, col)` is named `left`.

This is a naming fault, not a logic fault. The sprite selection works because each misnamed flag is used consistently. So I only rename. In the first block, `(row, col - 1)` becomes `left` and `(row - 1, col)` becomes `top`. The guard becomes `!top`, its comment becomes "add border top", and the s1 fallback reads `left`. In the second block the flags become `bottomleft`, `bottom`, `left` and `top`. The guard becomes `!left` with a matching comment. s1 falls back from `bottomleft` to `bottom`, and s2 falls back from `topleft` to `top`.

I considered swapping the offsets so the old names became true. That would change which side gets a border and which s1/s2 values are chosen, so I am not doing it. Each renamed flag must keep the exact offset it had before, and each condition must read the same offset as before. `topleft`, `topright` and `right` in the first block are already correct and stay as they are. The "check top-right" comment above the second block also stays for now. It may deserve a look next to the new names, but it is not part of this renaming. The rotation angles in the explanatory comment stay the same.

Nothing outside this method depends on these local names, so no other code has to change. A good test builds a board with some invalid cells, including corners and narrow strips. It should compare the instantiated border objects, their rotations and their s1/s2 sprite choices before and after the renaming. They must be identical.